The rolling file logger has two failure modes. If the command stream errors, that error escapes the wait for a roll trigger and breaks log generation, when it should simply end the wait. If the configured maximum file count is zero or negative, pruning old logs can empty the file stack and then keep going. The logger should survive both cases without faulting.

Generation decides whether to roll by merging two sources and taking FirstOrDefault. One source is driven by position reports against the size limit. The other is the command stream filtered to _rollLogCommand. Each is concatenated with Return(false), so a source that completes without a trigger yields false and generation ends. Concat only moves on to Return(false) on completion, though, not on error. If _commandStream faults, the error goes through Merge and FirstOrDefault and throws out of the generation loop. I will put a Catch with an empty sequence on the filtered command stream. An error then looks the same as completion, and the existing false path ends generation. I'm not catching around the whole Merge, because that would also hide errors from the position-report side, which I want to keep visible.

In the pruning loop, the condition is currentFiles.Count >= _maxFileCount.Value. When the maximum is zero or below, that stays true even on an empty stack, so Pop throws. Guarding on Count > 0 stops the loop once everything is popped. Tests should cover a command stream that errors, with generation ending quietly and no exception. They should also cover a max file count of zero with no Pop on an empty stack.